The main menu button script is hard to read. Every name check in its click handler wraps `this.gameObject` in a pointless `UnityEngine.Object` cast before reading `name`. I want these checks written plainly, so the handler for the fighter choices, the studio link and the tutorial button is easy to scan and change. Menu behaviour must stay exactly the same.

Right now `OnMouseDown` in `menu_button_fighter` compares `((UnityEngine.Object)this.gameObject).name` against five literals: the three `menu_choice_fighter` buttons, "obrefen" and "button_tutorial". Depending on the match, it sets `game_class` fields and loads level 1, opens the studio URL, or loads level 3. `GameObject` already inherits from `UnityEngine.Object`, and `name` is defined there, so the cast is an upcast that does nothing. Dropping it gives the same member access and the same string comparison.

I'll only drop the cast and keep the separate `if` blocks. I won't restructure them into a switch or else-if chain, because that would mix cleanup with a control-flow change. Today a match in one block is still followed by checks in the later blocks, and I want that to stay visibly the same. The same redundant `UnityEngine.Object` casts show up around `Destroy`, `Instantiate` and collision name checks in the other game scripts, and they get the same treatment there. Numeric cast removals elsewhere deserve their own look, since dropping a float conversion around an integer division is not automatically neutral. For this file, a check should confirm that clicking each named button still sets the same `fighter_type`, `game_mode` and `shoot_hp` values and loads the same level.